The RPC system's error event is misspelled as onRrcError. Every subscriber and every test has to repeat the typo, and the name reads wrongly next to the handler methods called onRpcError. The event should be spelled onRpcError so the public name matches what it means.

The event RPCSystemDelegate onRrcError on the RPC system is raised from Error through a local copy, and Stop clears it. Its subscribers are the time-correction code, the auth singleton (whose private handler carries the same typo), and the game data code, which unsubscribes and then resubscribes _onRpcError. The network tests also attach lambdas to it. The cause is only a typo in the declaration, and every caller copied it. I want a clean rename, not an alias event, because a forwarding event under the old name would keep the typo alive.

A C# rename breaks every use that is missed at compile time, so the compiler finds any use I skip. I rename the declaration, the local copy in Error, the reset in Stop, and each += and -= site. In the auth class I also rename the private handler to onRpcError so it matches. The tests only need the subscription name updated. They should still show that errors raised during login, and the bad serverTime value, reach subscribers. Any string-based lookup by event name would still need a check.